The method in FeaturePrerequisiteValueBinding that decides whether the prerequisite is met uses the meaningless local names flag, flag2 and num. Anyone reading it has to trace every assignment to work out which variable is the result, which records whether a numeric value was resolved, and which holds that value. Please give these locals descriptive names so the logic reads directly. Behaviour, including the inversion and comparison semantics, must not change.

The method starts by setting a result to false. If m_trigger_value_bool is set, it reads that. Otherwise it reads a float from m_trigger_value_float or, failing that, an int from m_trigger_value_int widened to float. It marks that a number was found and then compares it with m_reference_value according to m_reference_check_type: exact equality, less than or greater than. Last, m_invert flips the result. The difficulty is only readability. flag is the final answer, flag2 means a number was resolved, and num is that number. The existing comments already have to explain this around the names. I'll rename them to is_met, has_numeric_value and numeric_value. These say what each one holds, so the comments about unresolved values and int widening read naturally against them.

I'm deliberately not restructuring, for example with early returns per branch or by folding the switch into a helper. That would risk changing the subtle paths the comments describe. An unresolved value stays false and then becomes true under m_invert. A check type matching none of the three cases also leaves the result false. A pure rename keeps every branch and operator as it is. Nothing outside the method should be affected because only locals change. A quick test could still pin down that inverted-unresolved returns true and that an int of 5 equals a reference of 5.